When the inverse FIR designer gets a payload update that has no channel entries, for example a filter config with zero channels, it discards its current state. It rebuilds the channel list and per-channel instances from the empty payload, drops the user's earlier settings, and leaves SelectedChannel null. The designer should instead keep its current channel and settings when a payload names no channels. This matches how the channel dialog behaves when nothing is selected. It matters because an empty update should not clear the UI or leave it with no channel selected.

In the designer's UpdateData path, the code checks whether Filter_config_param_data contains _curChannel.Key. If it does not, it clears _channelList and m_instanceMap and rebuilds both from the payload's keys. With an empty payload that check is trivially true. The result is an empty channel list, no instances, and a null SelectedChannel, and the existing comment even records this. Treating an empty payload as "the current channel is missing" is the cause.

My fix is to guard the rebuild so it runs only when the payload has at least one channel entry and the current channel is absent. I keep the rebuild for the real case, a non-empty payload that lacks the current channel, because it is still wanted there. I also update the comment: an empty payload changes no channel, like the channel dialog with none selected. The keys must still exist in _deviceChannelMappings. What happens further down in UpdateData with an empty payload probably also needs a look, so that nothing assumes the current channel's entry is present.

The test should build a designer from a payload with channel 1 mapped to "Left". Then it feeds an update whose max-tap-length and filter-config PIDs carry zero channels. It asserts that SelectedChannel.Key is still 1 and that FilterTapsList stays at 96, 128, 256 and 512. That pins down that both the channel selection and the per-channel state survive the update.